The Guppy trailing countback-line stop has no description, parameter or display setup, so it cannot be listed or configured as a stop. It also reports its exit signal through an enuStops member that the sibling stops are dropping. The stop should show up with a name, a "Count" parameter defaulting to 3 and a plot label. Its exits should report as a profit-trailing stop, consistent with the related Guppy stops.

CGuppyTrailingCBLStop inherits CStopBase but has no constructor. It never registers a description, parameters, display settings or stop options. Those are probably what let a host list the stop and let a user set it up. In CalculateExit, a hit on the long side (avTestedLow at or below fStopLevel) or on the short side (avTestedHigh at or above fStopLevel) sets nExitBar and bActive, and it sets nSigExit to enuStops.STP_CBL. The sibling Guppy fixed and TVL stops and the Turtle stop are moving to the enuStop… naming, so STP_CBL probably has to go here too.

I'll add a parameterless New that mirrors the fixed CBL stop. It sets the description, an integer "Count" with default 3, one display series named "Trailing CBL Stop", and InitializeStop with enuHighLow entry calculation. For the signal I'll use enuStopProfitTrail rather than a CBL-specific member, because the TVL and Turtle trailing stops use it, while the fixed CBL stop uses enuStopFixedLoss. The no-hit path stays as it is, leaving tExitInfo as passed in. A test should construct the stop and check the name and the Count default. It should also check that a long and a short touch of the level each set nSigExit to enuStopProfitTrail at the expected bar, with bActive True.